The traffic light on the iTS network alternates two lane groups with one shared phase length. The scene only has a light on one approach, so it has to fill in an empty cross group, and the red and green times cannot differ. I want a single-approach light whose red and green durations can each be set.

Today ItsTrafficLight takes Lanes and CrossLanes plus one PhaseSeconds. Each Update it works out whether Lanes are held from Time.time modulo twice the phase, and then sets connectorReservedByTrafficLight on every connector of those lanes. It sets the opposite value on CrossLanes. The scene setup passes an empty CrossLanes array and a 12-second phase, so the cross half does nothing. Since the cycle is symmetric, red and green can never be tuned apart. I will drop CrossLanes and split PhaseSeconds into RedSeconds and GreenSeconds. The light is then red while Time.time modulo (RedSeconds + GreenSeconds) is below RedSeconds, with red first in each cycle as before. I am not keeping the two-group form with two durations, because the scene probably does not need a conflicting group. Also, where this light sits, the link road gives way rather than being signalled.

The scene setup must now set RedSeconds and GreenSeconds to 12 each, which keeps the same timing. Its summary comment should also stop describing traffic lights at the junction. If both values are zero the modulo yields NaN, the comparison is false, and the light stays green. Setting GreenSeconds to zero gives a permanent red. A test should check that connectors are reserved during the first RedSeconds of the cycle and freed during the next GreenSeconds, including with unequal durations.